Armour and damage rules are tested in two places. The mission test file has its own armour test, which overlaps with the damage test in the build tests. The mission file should cover only missions and the rules of winning, losing and reward. All damage checks should live in one test, so there is a single place to maintain when hit behaviour changes.

In the mission test file, the test ArmourTakesTheUnpiercedShareWhileItLastsAndLimbsHaveNone builds a unit wearing a vest. It checks that HitTorso with 40 damage and 0.25 pierce empties 20 torso armour, leaving health at 80 and the vest's condition at 0. It checks that HitHead with 40 and 0.5 drops head armour to 80 and health to 60, and that HitLimbs for 30 takes health to 30. The damage test in the build tests covers the same hits more loosely: no vest, a 30-point headshot with no pierce, and a 70-point limb hit.

I am moving the stricter setup and assertions into the build test rather than keeping two near-copies. That test keeps its extra checks for headshot, overkill to zero, and AddHealth followed by another limb hit. I replace its Play.Frames(2) wait with the explicit girl and vest setup. An extra HitLimbs of 40 after the 30 still brings health to 0. I then delete the mission-file test and drop "damage" from that file's header comment.